The placeholder resource class hand-writes the same lock-and-cache routine in four places: the blank bitmaps, the rhythm glyphs, the blank icons and the `grad` colour scale. Each copy takes the lock, looks up the name, builds the resource if it is missing, stores it and casts it back. Because the copies are separate, any fix or tweak to the caching has to be made four times, and they could quietly drift apart. I want the caching written once and shared by every kind of resource. Each resource should still be built on first use, kept afterwards and produced exactly as today.

The class keeps a static `Dictionary<string, object>` named `cache`. `Blank`, `Glyph` and `BlankIcon` each take a lock on it, and so does the getter of `grad`. Inside the lock each one calls `TryGetValue`, builds the object if it is absent, stores it under the name and returns it cast to `Bitmap` or `Icon`. Only the construction step differs between them. `Blank` makes an empty bitmap of the given size. `Glyph` draws its text with `SystemFonts.MenuFont` onto a 48 by 20 bitmap. `BlankIcon` turns a 32 by 32 bitmap into an icon through `GetHicon`. `grad` fills a 256 by 1 strip pixel by pixel with a hue running from blue to red as brightness rises.

The need here is duplication, not a bug. Four copies of the same cache protocol mean four places to get the lock or the cast wrong, and the copy inside `grad` is buried three levels deep before its real work starts. I will pull the protocol into one generic helper, `Cached<T>(string name, Func<T> make)`. It takes the lock, calls `make` only when the name is missing, stores the result and returns it cast to `T`. Then `Blank` and `BlankIcon` each become a single expression. `Glyph` and `grad` become expression bodies whose lambdas hold only the drawing code. `Func` needs `using System`, so that using directive has to be added.

I choose a factory delegate over other options the code suggests. One option is a small non-generic helper that returns `object` and leaves the cast to each caller, but that would keep a cast at every call site, which is part of the noise I want gone. Another is one lock-free lazy field per resource. With dozens of bitmaps, starting with `note_vertical` and the detector digits, that means a field for every name, and it drops the single name-keyed dictionary the existing properties already rely on through `nameof`. Keeping the dictionary and passing a lambda changes the least.

On edge cases, `make` now runs while the lock is held, just as the building code ran inside the lock before. So a resource is still built at most once even when two threads race on it. `grad` stays slow to build, but only on first use. A re-entrant call would also behave as before, because C#'s `lock` is re-entrant on the same thread; that happens only if a factory asks the cache for another resource. The closures capture `w`, `h` and `text`, but they run only on a cache miss, so the first caller's values still win, which matches the old behaviour.

The cast `(T)o` now depends on each name being used with a single type. That already holds, because each property passes its own `nameof`. Every property that calls `Blank`, `Glyph` or `BlankIcon` keeps the same signature, so no caller elsewhere has to change. The hue arithmetic in `grad`, including the `switch` on `i` with its five cases, moves into the lambda unchanged.

A test should pin down a few things. The same property must return the same instance on repeated access. `grad` must be 256 by 1, with its left pixel mostly blue and its right pixel mostly red. A glyph must be 48 by 20 and not entirely transparent, and a blank bitmap must have the size it was asked for. A parallel test that reads one property from many threads should get back exactly one instance.